In AllDeviceListView, the field that stores subscribers to the delete-POS-device event is named just `d`. This makes the explicit event accessors and the Delete button click handler hard to read and maintain. The field should get a descriptive name that says what it holds. The view's behaviour must stay exactly as it is.

The view implements IAllDeviceListView.DeletePOSDevieceEvent explicitly. Its add and remove accessors combine handlers into a private DeletePOSDeviceEventHandler field called `d`. In button_Delete_Click, `d` is null-checked and invoked with the list box's selected item cast to string, and then button_Delete_Enable_Helper re-evaluates the button state. The one-letter name gives no hint that it is the backing multicast delegate for the delete event, so I want to rename it to deletePOSDeviceEventHandlers.

I am only renaming. I will keep the null check and the explicit Invoke as they are rather than switching to a null-conditional call, so the logic stays identical. The misspelled event name "DeletePOSDevieceEvent" is part of the interface and probably has implementers or subscribers elsewhere, so I will not touch it here. The field is private, so nothing outside the class should refer to it, though a quick search is worthwhile. A test should confirm that subscribing, clicking Delete, and unsubscribing still invoke or skip the handler with the selected item as before.